Nothing in the design-panel tests covers what happens after a render has finished. Nobody checks that a completed render appears in the picture library with a thumbnail, that it opens in the photo view, that the resolution-upgrade choices can be opened and dismissed again, or that the filter panel works on the opened picture. A regression in any of these would go unnoticed. I want an end-to-end test that drives this path through the UI. It should confirm that the light slider starts at its neutral value, that typing a brightness value moves the slider, that the preview shows a processed texture, and that no errors are logged along the way.

The design-panel tests already boot the program, open a room and exercise panels like the replace list through simulated clicks. For rendering, the flow stops at submission and completion. The finished picture is never opened from the library, and the follow-up panels on the photo view, ClickPhotoPanel's upgrade list and ChangePhotoPanel's filter controls, are never exercised in a design context. That gap is what I want to close.

The scenario needs a real finished render. I boot through SaveRenderSteps, issue requests, and open the room as a home customer with FurnishSteps. Then I grant one render coin via RenderState.AddRenderCoins for ZFTools.GetCustomerID(). RenderState lives in the server-side namespace, so the test needs the StandInServer using. I open the bird's-eye render, pick a resolution, click begin, and wait on RenderImageAndVideoController's renderTaskIDs: first until it holds one entry, then until it empties, with a longer budget for the second wait. After that I cancel the render panel and let some frames pass.

The library is reached from the top bar. Which button is visible is probably not fixed, so I click worldPhotoBtn if it is active and libraryBtn otherwise. Then I poll until a PictureLibraryNode exists under renderImageContent and its ImageShow has a sprite. Waiting for the sprite, and not just the node, avoids clicking a placeholder before the thumbnail loads. Clicking the node should open ClickPhotoPanel. I wait until it is active, PhotoTexture is set, UpgraBtn is interactable and UpGrapList has entries, so the upgrade data has arrived. Only then do I assert that UpGraphPanel starts hidden. Opening it should populate UpGrapContent, and UpCancelBtn should hide it again. I check activeSelf there because activeInHierarchy could read false for an unrelated reason.

The filter step opens ChangePhotoPanel via ChangePhotoBtn. LightSlider should start at 1. Entering "50" in LightValue through DesignSteps.Retype should move the slider to 1.5, which pins down the text-to-slider mapping. The Photo preview should then hold a RenderTexture, meaning the filtered output rather than the original texture is shown. Last, SaveRenderSteps.Errors must be empty so no exception slips through. I let a few frames pass before clicking UpgraBtn and before typing the brightness value, because panels may still be animating in.

Another consequence touches RenderUpgradeTests. There, after clicking the photo's CloseBtn, the test only waits ten frames and then reopens the upgrade view. The panel slides away before it can open again, so a fixed frame count is a race. I replace it with a RunUntil on the photo no longer being activeSelf, with a clear failure message. Other shared helpers used here, such as Top, Tip and OpenBirdViewRender, probably need a look or small additions where they don't exist yet.

The test pins down several things: the render lists with a thumbnail, the photo opens with an interactable upgrade button, and the upgrade panel opens non-empty and closes on cancel. It also fixes the filter's neutral light value and the 50 → 1.5 mapping, a RenderTexture preview, and an error-free run.